The tag-handler tests for the simulated reader check the happy paths of several ISO 15693 and ISO 14443 handlers, but they never check what happens once something on a tag is locked. A locked password on an ICODE SLI-L, a locked page protection condition on an ICODE SLI-S, and a write-locked memory area on an ST tag should all make later changes fail. The MAX66040 buffer read and write round trip is also untested. These paths should be covered so that a regression in lock handling or buffer emulation is caught.

Today the ICODE SLI-L test sets a password, writes a new one, and confirms that the old password is then rejected with 149. It stops there and never locks anything. The SLI-S test protects page 1 and reads back the protection status. The STM test writes and presents a password. None of them checks that a lock makes a later change fail, and the lock paths are where the emulation is most likely to be loose. The ISO 14443 section covers other tags but has no MAX66040 check at all.

For the SLI-L, I first need to present the new password "11223344", because the old one no longer works. Then I call LockPassword(1) and expect 0, and I expect WritePassword(1, "55667788") to return 149. For the SLI-S, I call LockPageProtectionCondition(1) after the existing ProtectPage call, and then expect a second ProtectPage(1, 0x00) to return 149. That alone does not show that the lock keeps the 0x11 condition in place, because the protection status is not read back after the lock. For the STM tag, I call LockMemoryArea(2, 0x01) and then expect WriteMultipleBlocks(2, 1, 4, new byte[4]) to return 149. I am assuming that block 2 falls inside the area I locked. I should confirm that against how the simulated tag maps blocks to areas, or the assertion would be passing for the wrong reason.

For the MAX66040, I build the handler directly on Item(reader, 0, 5), the same way the neighbouring ISO 14443 tests build theirs, rather than going through GetTagHandler. I still need to confirm that slot 5 in the simulated inventory really is a MAX66040. I expect the first ReadBuffer to report indicator 1, which marks the buffer as empty, because that is the edge case worth pinning down. After WriteBuffer(3, "BUFFER-3"), a ReadBuffer should return block 3 and the same eight bytes. The test uses Encoding.ASCII, so the file needs a System.Text import, and I should check that one is already there.

I plan to keep this change limited to tests. If any of these assertions fails, that points to a gap in the simulator rather than in the test. In that case I would fix the simulator separately instead of loosening what the test expects.